The components library's SQL helpers (Ortak.Veri's Tablo, Deger and Calistir) run statements by rewriting the caller's own SqlCommand. They replace its CommandText and clear its parameters, so a caller that reuses its command afterwards finds its text and parameters gone. The data layer already runs statements without touching the caller's command, while staying on the same connection and transaction. Both libraries should behave that way, and Deger should answer the same in both, so code moving between them does not trip over differences in command handling or NULL results.

Today Ortak.Veri's command-based helpers set kmt.CommandText to the new SQL. They fill parameters through Parametreler, which first clears kmt.Parameters and then adds name/value pairs, with Nothing going as DBNull. After running, they clear the parameters again. The caller's command is therefore left with foreign text and no parameters. Its Deger also returns the raw ExecuteScalar result, which is DBNull for a NULL value. VeriErisim in Obredex.Data.Eta avoids all of this. Komut builds a fresh SqlCommand on kaynak.Connection with the transaction from Islem(kaynak) and the same CommandTimeout, and it opens the connection if it is closed. Deger maps DBNull to Nothing. The catch is that VeriErisim and its members are Friend, so the components library cannot reach them.

I could copy VeriErisim's approach into Ortak.Veri, or add an InternalsVisibleTo for the components assembly. Copying would leave two implementations to drift apart, which is how the current mismatch probably came about. InternalsVisibleTo ties the data assembly to a specific friend name. Making the class and its Sirket, Komut, Calistir, Deger and Tablo members Public is simpler, and the class stays NotInheritable with its private constructor. Ortak.Veri then becomes a thin wrapper. Db forwards to Sirket, and Tablo, Deger and Calistir forward their kmt, sql and prm. Parametreler is no longer needed, but any other callers of it need a look before it goes. I will also update the class summary to say the components library goes through it.

There are behaviour shifts to watch. Ortak.Veri.Deger will return Nothing rather than DBNull for a NULL result, so callers that test IsDBNull on it need checking. The old Deger and Calistir never opened a closed connection, whereas Komut does. I still need to confirm that VeriErisim's parameter binding sends Nothing as NULL the way Parametreler did, because callers passing Nothing rely on that.

A test should run each Ortak.Veri helper on a command that already carries its own CommandText and parameters, inside a transaction. It should then assert that the text and parameters are unchanged afterwards and that the work landed in the same transaction. It should also check that Deger returns Nothing for both a NULL value and no rows, and that Db yields the same string as Sirket.